The fabrication service button proxy cannot be built around an existing native button, either taking ownership or just referring to one that Revit owns. It also has no defined way to free an owned button, and its handle cannot be pointed at a native object or asked whether that object is still alive. The rod info, hosted info and dimension definition proxies need the same support. The native helper calls in these proxies should go through the renamed native module, so that all proxies build against one interface. Owned buttons must be freed correctly whether the proxy is disposed or finalized.

Right now `FabricationServiceButtonProxy` holds an `m_pOwnedObject` pointer and an `m_wpRefObject` handle. `getValidObject` tries the owned pointer first, then the handle, and throws if both are null. `ServiceButtonHandle` resolves its `m_weakPtr` through `NativeModule.validateManagedInstance`, `getProxyLinkTarget` and `validateNativeInstance`, then calls `GC.KeepAlive` so finalization cannot free the weak pointer while it is being resolved. It tears the weak pointer down with `NativeModule.destroyWeakPointer(weakPtr, 1u)`. Nothing in the class fills either field from a native pointer, and nothing in the class frees an owned object. The destructor exists, but whatever it calls to release the object probably has nothing to work with.

The sibling proxies already show the shape I want, and I am doing the same work on them as I go. I'll add an internal constructor that takes a `FabricationServiceButton*` and a `bool owned`, marshalled as U1. It always creates a fresh `ServiceButtonHandle`. When the button is owned, the pointer goes into `m_pOwnedObject`. Otherwise the constructor calls the handle's `assign`. That gives one entry point for both cases and leaves `getValidObject` as it is.

For release, I'll follow the three-way decision used in `FabricationRodInfoProxy` and the others. On dispose, the object is deleted directly. On the finalizer thread, it goes to the discarded-objects hospice when `getHospiceOwner()` returns non-null. Failing that, it is deleted if `canDeleteUnmanagedObjects()` allows it. If neither holds, it is left alone. The pointer is cleared afterwards so later access throws rather than touching freed memory.

This class differs from the siblings in two ways. There is no destruct step here, so a single `Module1.delete` is used. I also check for null up front and return early, so a second release, or a release on an unowned proxy, is harmless. The method is `internal virtual` so a derived proxy can extend it. I still need to check that the finalizer and `Dispose` actually route into it.

On the handle, `assign` first deletes any existing weak pointer so that reassignment does not leak. It then allocates 8 bytes, initialises a `ProxyLink` to the target and stores the result. `isValid` resolves the link through `getUnmanagedObjectPointer` and reports false once the target is gone. Both methods keep `this` alive until they return, for the same finalization reason as the resolution path.

All the `NativeModule` references in this file become `Module1`. The sibling files make the same switch, including `getHospiceOwner` and `canDeleteUnmanagedObjects` in place of the app-domain monitor and API-active checks. I need to confirm that `Module1` exposes everything these paths use: `delete`, `@new`, `initializeProxyLink`, `getUnmanagedObjectPointer`, `getDiscardedObjectsHospice`, `markDiscardedObject` and `destroyWeakPointer`.

Tests should cover the following:
- An owned proxy that is disposed frees the button once, and `getValidObject` then throws.
- An unowned proxy resolves through the handle, and `isValid` turns false after the native button is deleted.
- Calling `assign` twice leaves only the second link in place.
- A finalizer run with a hospice owner present marks the object as discarded rather than deleting it.